The great-circle distance method in the Feeder back-end data objects uses meaningless intermediate names like num8 and num9. This makes the haversine formula hard to read and check. Rename these locals to describe what they hold, and keep the computed distance exactly the same.

The method converts both points to radians and takes the differences dlat and dlong. It then computes the haversine term into num8, the central angle 2·atan2(√a, √(1−a)) into num9, and multiplies by r to get dist, which it returns as a float. The math is correct. The problem is only that num8 and num9 say nothing, so anyone checking the formula has to rebuild it in their head. I'll rename num8 to haversine and num9 to centralAngle, since those are the standard terms and match what each value is.

This is a pure rename inside one method. The expressions, the order of operations and the float cast stay identical, and both names are locals, so no callers need to change. I don't need a new test. Any existing distance test should keep passing unchanged, for example one for a known city pair or one where identical points give zero.